The XML fill methods in the data-object classes cast values to String even though they already are strings. These redundant casts clutter the code and set off redundant-cast warnings. I want them gone across these classes, with parsing and serialization behaving exactly as before.

In this fill method, each attribute item is matched by name with IsEqual. The string properties ChartContainerIID, IID and UserIID get item.Value with an explicit (String) cast. The integer ones go through Convert.ToInt32. Since item exposes Name and Value, it is probably an XAttribute, whose Value is already a string. If so, the cast does nothing. Dropping it is purely cosmetic, and I should confirm the Value type before relying on that.

That check matters most for comparisons. One sibling class sets Visible from item.Value == "1". If Value were typed as object, removing the cast would turn this into a reference comparison. Because it is a string, it stays value equality. The same cleanup applies to the upcasts to DataTransferObject2 before FillFromXml and ToXml on the PersonalData objects. Those casts are only harmless if the derived types do not hide those members with their own versions, so I need to check that too.

A round-trip test should pin this down: fill each object from XML and check that the string fields, and Visible, come out unchanged. It should also check that PersonalData still serializes and parses identically.